The scene description text reports the camera position and facing direction by relying on Vector3's default string conversion. That output may vary with the machine's culture settings and precision. The camera line should be a stable, readable position and direction, the same on every machine.

The describing method builds its text with a StringBuilder and writes the camera line as "at " plus eye plus " looking " plus camera.transform.forward. That relies on Vector3's implicit ToString. Its decimal separator may follow the current culture, which can produce commas inside values whose components are already separated by commas, and its precision is whatever that default chooses. A consumer parsing or comparing this text, or a person reading it, gets noise that differs between machines.

I'll add a small private static Format helper that uses string.Format with CultureInfo.InvariantCulture and a "0.0" pattern per component inside parentheses. I'll use it for both eye and forward. This probably needs a System.Globalization using if it isn't already there. The rest of the method, the object listing and the view-hit line, stays as it is. A test should run under a culture with a comma decimal separator and check that the camera line uses dots and one decimal place per component.